The declare-key form has local variables with unclear or misleading names. Two methods store a spec's byte count in a local called `Array`, which shadows the `System.Array` type name. The method that builds `Spec` from the `KeyList` rows uses `lstr` and `lstr1`, which say nothing about what they hold. The history-list handler uses `ttt` for the declare item key. I want these locals renamed to descriptive names that match the conventions already used elsewhere in the code. Behaviour must stay exactly the same: spec text, byte counts and key handling are all unchanged.

Right now `SetSpec` and another method that calls `SetDeclare` each compute the byte length of the spec with its "、" separators stripped, using `System.Text.Encoding.Default`. Both put the result in a local named `Array` and write `Array.Length` to `Llb_Len`. It compiles, but it shadows the framework type name and reads as if the static class were being used. The method that walks `KeyList` builds the spec in `lstr1` from per-row values held in `lstr`. Each value first goes through the regex that drops a "-" together with a following non-digit. When the trimmed result is empty, the method sets `Spec` to "" and writes it into the current `MainList` row's `strsepc` cell. The problem is purely one of readability. The logic is fine, but the names hide what the values are.

I'll rename `Array` to `bytes`, and `lstr1`/`lstr` to `ls_spec`/`ls_value`. `ls_spec` matches the name `SetSpec` already uses for the same concept, and the `ls_` prefix matches the neighbouring `ls_validFlag`. In the history handler in the other file, `ttt` becomes `str_key`, which pairs with the existing `str_spec` beside it. I considered wider cleanups, such as pulling the duplicated byte-count code into a helper or tidying the empty catch. I'm leaving those alone so that this stays a pure rename with no chance of changing behaviour.

Edge cases: the renamed `ls_spec` in the KeyList method must not collide with any other local in that scope. It's declared fresh inside the `if`, so I need to confirm nothing else there already uses that name. The reuse of `ls_spec` across methods is fine because each one is a separate local. A test should pin down that behaviour is unchanged. For example, "ab、c" still gives a length of 3, "a-b" still reduces to "a", and "-5" is kept. All-empty rows should still produce an empty `Spec`, and empty values in the middle should still keep their places.